On the edit SSN screen, the loading overlay can stay up forever and the user gets no message. This happens if loading the user data throws, if saving throws, if the save response has a status the screen doesn't handle, or if the product is unavailable but the server sends no reasons. The user is stuck behind a spinner. In each of these cases the overlay should close and a generic error should appear under the SSN field. It should also be possible to resubmit the same number after the server returned no application status.

Right now the catch in the earlier load path only writes the stack trace. If it fires after `ShowLoading`, the overlay stays up. If `udbUser` never got set, the screen has nothing to show and no explanation. `PerformButtonSaveCommand` calls `_dialogService.ShowLoading` with no try around it, so any exception from building the request or awaiting the service leaves the spinner up. The chain of status checks on the response probably has no final fallback either, so an unhandled status falls through silently. `ShowPopUpAccountDisclosuresView` only hides loading inside the branch where one of the reason arrays has items. Its own doc comment says that otherwise loading stays visible.

I want every exit from these paths to hide the overlay. I'll wrap the whole save body in try/catch and have the catch hide loading and set `SSNErrorMessage` from `_resourceManager["GenericError"]`. I'll add a fallback branch that does the same for unrecognised responses. I'll add an else in the popup helper that hides loading, and update its summary to match. In the load catch I'll hide loading too, but set the error only when `udbUser` is still null. If the user loaded and something later failed, the existing data stays usable and I don't want a misleading error over it. Calling `HideLoading` when no overlay is showing is probably harmless, but that still needs a look in the dialog service.

`_previousSSNNumber` is what stops the same number being sent twice. I'll record `SSNNumber` into it only when `response.UdbApplicationStatus` is not blank, so that after a blank answer the user can retry the same number. I still need to check where else `_previousSSNNumber` is assigned, so that this isn't undone elsewhere. Tests should pin down five things. A throwing save service hides loading and shows the generic error. An unknown status does the same. Empty reason arrays hide loading with no popup. A blank status allows the same SSN to be resubmitted. A load failure with a null `udbUser` shows the error.